The movement test class has a test for jumping on an enemy's head. That test builds its own "head" object by hand, and so it pins down behaviour through scaffolding rather than through the game as it ships. The wanted outcome is that the movement tests cover only player movement and respawn behaviour, so the suite stays reliable and does not depend on this ad hoc enemy setup.

The test JumpingOnAnEnemysHeadKillsItAndBouncesThePlayer starts a new level and instantiates LevelScene.Enemy at the player's position. It then builds a child "Head" object with a BoxCollider trigger and JumpOnHead, and drops the player 3 units above. It steps up to 60 frames until the controller's vertical velocity turns positive. After that it asserts that the enemy is no longer alive, that its collider is disabled, that the score is 1000 and that the bounce velocity is between 9 and 10. This mixes several concerns into a movement suite: enemy death, scoring and the exact bounce strength. It also relies on a hand-assembled head whose size and offset probably do not match the real enemy prefab, so it tests the scaffolding more than the game.

I'm removing the test outright rather than trying to patch its setup. Everything else in MovementTests, including the respawn test that ends just above it, stays as it is. If stomp behaviour still needs coverage, that belongs in a separate enemy-focused test that uses the real prefab's head. Whether such a test already exists still needs a look. Nothing else in the code changes.